Saving a diagram suggests a file name built from the object's name. When that name carries identifier quotes, each quote becomes an underscore in the suggestion. The save dialog should suggest the bare name, with no stray underscores and no quotes.

Today SaveGraphContentAs splits suggestedName on Path.GetInvalidFileNameChars() and joins the pieces with "_". A double quote is one of those invalid characters, so a quoted identifier such as "my table".png becomes _my table_.png. That is ugly, and the quotes were never part of the name. File dialogs also treat quotes as a way to list several names, so I don't want them reaching dialog.FileName. The fix is to drop the quote characters before the split, so other invalid characters still turn into underscores.

The extension is taken from suggestedName before any cleanup. Quotes around the base name probably don't affect it, but a quote inside the extension would. I'll update the doc comment to describe the new behaviour.

A test should check that a quoted name yields the unquoted one while a character like a colon still becomes "_". That may need the name-cleaning step to be reachable without showing the dialog.